When a brabenia file's header read stops somewhere other than HeaderSize, the loaded data block is misaligned. It may hold header bytes or come up short at the end. The data block should always start exactly at HeaderSize and cover the rest of the decompressed stream, so the data loads correctly.

Right now the code sizes _fileDataBlock as destination.Length minus _trfDescriptor.HeaderSize. It then reads from wherever the stream's position happens to be after parsing the header. The existing comment already notes that the block is "filled from where the header read stopped." If that position is before HeaderSize, the block picks up header bytes. If it is past HeaderSize, the read starts late and runs out before the block is full. Either way the size and the start point disagree. The fix I want is to seek destination to HeaderSize just before the read. Then a 5000-byte stream with HeaderSize 1058 fills a 3942-byte block from bytes 1058 to 4999, exactly as sized.

Another option is to size the block from the current position. I don't want that, because HeaderSize is the value the format declares and the code already validates it just above. I'll also reword the comment to match the new behaviour.

The read's return value is still ignored. If the stream type can return short reads, that needs a look. A test should build a stream where the header parse ends before HeaderSize and check that the first byte of the block is the byte at HeaderSize.